In FreeBuilderPredicate, the transaction tracking id is assembled from locals named p and q. Nothing in those names says that one holds the player's Clide and the other the dash separator. The intent should be readable without working it out, while the id itself stays exactly the same.

Right now the code reads Session.Instance.Profile.Clide into p and the literal "-" into q. It then concatenates them with utc.ToFileTimeUtc() to form transactionTrackingId. The comment above explains that this id is the Clide, a dash and the UTC file time, and that the skip command and the analytics event both use it. The single-letter names make readers match that comment back to the variables by hand. I'll rename them clide and separator. I'm keeping the values, the order of concatenation and the single utc timestamp exactly as they are. That way the produced string is identical, and anything that consumes the id is unaffected.

I could inline the "-" literal or switch to string.Format. Either would change the shape more than a naming fix needs to, so I'll stick with the rename. The variables are local, so nothing else in this file has to change. This matches the similar rename of a and b in GuardianSeasonBattleResultPage. A test, if any, only needs to confirm that the id is still Clide + "-" + file time.